Several identifiers in the operational-risk controls are misspelled or generically named, which makes the code harder to read and search. Examples are the dataset's `fiterHappenUnit` filter, the `DataDictoinaryBuilder` and `TreeViewDataBond` helpers, and the tree-list dialog's confirm button `toolStripButton1`. The dialog also has a deactivate handler named after a different form. These names should be corrected or made descriptive everywhere they are used, including the tests, without changing behaviour.

The tree-list dialog calls its confirm button `toolStripButton1`, and its click handler is named to match. Its Deactivate handler is called `FrmCombListDialog_Deactivate`, even though the class is `FrmTreeListDialog`. The binding helper it calls is `TreeViewDataBond`, and callers pass `ods.fiterHappenUnit` / `dm.fiterHappenUnit` into `TreeViewFull.DataBind`. None of this is a functional defect; the names are just wrong or uninformative. I'll rename the button to `toolStripButtonOk`, the handler to `toolStripButtonOk_Click`, the deactivate handler to `FrmTreeListDialog_Deactivate`, the helper to `TreeViewDataBind.DataBind`, the filter to `filterHappenUnit`, and the dictionary builder to `DataDictionaryBuilder`. While I'm in the dataset, I'll also drop the needless temporaries in `GetCheckUsers`/`GetCheckStatus`.

The designer file needs care. The field, the AddRange list, the `Name` string and both event wirings must all change together. If the Name string doesn't, the form compiles but lookups by name break. The test finds the button through `Ui.Get<ToolStripButton>(dlg, "toolStripButtonOk")`, probably by control name or field, so the test must switch to the new name. It should still check that the button is visible when the `TreeViewFull` is enabled and hidden when it is disabled. It should also check that clicking it commits the checked "信贷部" so that `GetValues()` returns "02,03". I'll also look for any remaining references to the old names, such as resources, reflection strings, or other forms that use the builder.